In the paint code of the rounded-border control, the border inset is held in a local variable named just `c`. It is used in both the square-corner and the rounded-corner branches, and the name says nothing about what it holds, so anyone reading the drawing maths has to work it out. Give it a descriptive name. Rendering must not change.

The paint routine computes `RoundBorderWidth / 2` into `c`. When `RoundRadius` is 0, it uses that value as the x and y offset of the rectangle passed to `DrawRectangle`. Otherwise, it uses it as the origin of the `Rectangle` given to `GraphicUtils.getRoundedRectPath`, which is then filled and stroked. The comment above the variable already explains the idea: a pen is centred on its path, so insetting by half the border width keeps the stroke inside the control. The single-letter name hides that link, and the variable is the only unclear piece in an otherwise readable method.

I am renaming it to `halfRoundBorderWidth`, which ties it directly to `RoundBorderWidth` and to the comment's "half the width". I considered a name such as `inset`, but it would lose the link to the property it comes from. Both uses change together, and the integer division stays exactly as it is, so odd widths still truncate as before. The `Pen` and `SolidBrush` objects created inline are left as they are, because this is only a rename. A quick visual check with radius 0 and a non-zero radius, at both even and odd border widths, should show identical output.